Several test classes each build their own fresh SQLite test database from the program's create script. Each one repeats the same connection setup, the same decompression of the script resource, and the same small helpers for running SQL and reading rows back. The copies have already drifted apart: some set an error log folder and some do not, and some reset the create-database flag after setup and some do not. One shared way to create a schema-built test database and run SQL on it is wanted, so every test gets the same setup and later changes land in one place.

In this test class, ReportDatabaseFromTwoCasesGivesTheRowsOfTheLists fills a DB_Connection by hand. It sets the data source to main.db3 in a temp folder, SQLite as the type, bCreateDatabaseFile, the extern DLL path and the error log path. It then runs the decompressed "SQLite" resource through UpdateDatabaseScript, which is why the class imports System.Resources. The class also has a private Run helper that executes each statement and asserts an empty error. MenuFormsTests, DataRulesTests and MiscFormsTests carry near-identical copies of this, with small differences. Only DataRulesTests sets bCreateDatabaseFile back to False after the schema is built. Only this class passes sErrorLogPath.

I'll move all of it into one public module next to the assembly-level attribute. Create takes the file and an optional log folder, so this test can keep logging into its temp folder while the others pass nothing. Run and Rows live there too. Because it is a module, the calls to Run here resolve without qualification, so the test bodies stay as they are. Create resets bCreateDatabaseFile to False before returning, which matches what DataRulesTests did. MenuFormsTests reuses the returned connection for a DKG update database that needs the file created, so it must now set the flag back to True itself.

Here the private Run and the System.Resources import go away. The connection setup becomes a single Create call with main.db3 and sDir. The test itself should still pass unchanged. The main risk is a Run ambiguity, or the changed flag affecting a later open of the same connection, which should be harmless for an existing file but probably deserves a check.